In the union boss intelligence frame, the local variable holding the computed DPS reward quantity has a vague name that says nothing about what it holds. Give it a descriptive name so the gold and score reward code reads clearly, without changing behaviour.

The method builds two reward entries under DPSGrid. Each time it adds a child from RewardObj, activates it, and calls RefreshItemByGid on its LotteryItem. The first call passes 98000001 with a quantity of goldRewardBase plus goldRewardGrow times level. The second passes 98000014 with scoreRewardBase plus scoreRewardGrow times level. Both quantities are kept in one int called `num`, which gives no hint that it is a reward count. The comments already explain the linear growth rule, so a clearer name is the only thing missing.

I'll rename it to `rewardAmount` and still reuse it for the second entry, the same way `dpsRew` is reused, instead of declaring separate gold and score variables. This keeps the method's shape and only touches the name. The arithmetic, item ids and call order stay exactly the same, so nothing outside this method needs to change. A test, if one exists, would only need to check that the gold and score quantities for a given level are unchanged.